The bootstrapper carries leftovers that nothing uses anymore: resource strings such as btn_Browse, setup_failed and versionLabelAlready, number and byte-size helpers, and tests that only exercise those leftovers or repeat each other. Trim this dead weight so the code and test suite reflect what the product actually does and are easier to maintain.

The Util tests currently include Numbers_MissingValuesAreZero, covering Convert2Int, Convert2Long and IsNumber, and ToFuzzyByteString_PicksTheLargestUnit, which builds a ResourceManager over Resources_eng to check the size_MB and size_bytes formatting. As I remove unused code in this cleanup, these helpers are probably among what goes. If they do, these tests would stop compiling, so they go with them. Once the ResourceManager test is gone, the System.Resources using has no purpose and should be removed too. The folder-listing test just above stays as it is, since GetFilesFromFolder remains in use.

Alongside this I drop the btn_Browse, setup_failed and versionLabelAlready accessors from the resource class. I still need to check that no form or the .resx files still reference them, otherwise the build or a runtime lookup breaks. In the library tests, the archive-info test and the install test share the same setup, so I fold the state, disk-space, default-path and request assertions into the start of InstallCopiesTheContentAndUninstallRemovesIt. Nothing new needs pinning down. The remaining suite should build and pass, and a project-wide search should find no remaining callers of the removed members.